The skill window test walks the city skill panel through several steps. It lists the profession's skills, learns one for gold, refuses a raise past the role's level, switches to the second row and resets. It never touches a main skill's passive. A broken passive learn button, or a second row that shows the wrong passive under it, would go unnoticed. The test should cover learning the first skill's passive for its gold, and it should check that the second row brings up its own passive.

Right now SkillTests learns Fire Bolt from the Mainskill area. It confirms that a raise past the level gets "skill result ERROR_LVLESS" while currentlevel stays "1". It then clicks skill11002's Checkbox to reach Frost Nova and checks the "skill_tips 9" needlevel before resetting. Nothing in the test touches PassiveSkillParent. The passive learn path and the passive list that follows the chosen row are untested.

I'll add a step between the refused raise and the row switch. It clicks Btn_learnskill under PassiveSkillParent/skill1/state2 and waits for the prompt "( Kindling )skill_upgrade 0". I'm placing it there so the passive is learned while Fire Bolt is still the selected row and its main skill is already learned. For the gold, I'll wait on the city ResUI Gold label until it reads "800", the expected balance after the 100 gold cost. That uses RunUntilShown rather than a direct Assert, because the gold label probably refreshes after the server replies, not at the same moment as the prompt. Once the second row is chosen, a plain Assert.Contains on PassiveSkillParent/skill1/state1/skillname reading "Deep Freeze" is enough. The RunUntilShown on the Frost Nova name has already let the panel redraw. State1 is also where the learned Fire Bolt's currentlevel showed, so it is not just the locked state.

The reset afterwards is supposed to give back all the gold spent, and the passive's 100 now counts toward that. I still need to look at the reset step's gold expectation further down to see whether it depends on the balance. I'll also update the header comment so it names the learned passive.